Coordinates computed in this routine go through a comma-to-dot text conversion before being sent toward the DXF export. The result is stored as text instead of a number, which can break output or arithmetic on machines using a comma decimal separator. It should yield a proper numeric value.

Today XF1(DivFU) and YF1(DivFU) are written into the scratch text box Folha1.virg, and the text is passed through Replace to swap "," for ".". The result is assigned straight to xx1 and yy1. That leaves the conversion of the dotted string back to a number implicit. Under a Portuguese-style locale, an implicit conversion of "12.5" reads the dot by locale rules, so the value can come out wrong. Wrapping the Replace result in Val makes the parse culture-invariant, since Val always reads "." as the decimal point. The value is then a real number whatever the machine settings are.

The same pattern appears in the other POSmeio modules and in MazakVariaxis for pp1 and pp2, so they all get the same fix for consistency. The DXF writers probably also need their numeric WriteLine calls to emit dot-formatted text. A test should run under a comma-decimal culture and confirm that xx1 and yy1 hold the expected numeric magnitudes, including negative Y values.